The fractal noise texture generator's resource key (PS) throws a NullReferenceException when it is built, hashed, compared or named with null parameters. It should accept a missing parameter set so that it can act as a placeholder or cache key without crashing, while keeping its current behaviour for non-null parameters.

Right now PS assumes allParams is never null. The constructor calls allParams.Clone() unconditionally, and the comment there even says it needs non-null parameters. GetHashCode calls allParams.GetHashCode(), and Equals calls ((PS)obj).allParams.Equals(allParams). GetResourcePSName reads allParams.imageWidth and allParams.imageHeight. Each of these dereferences null when PS is created without parameters. I could guard with a throw in the constructor instead, but the goal is for a null-parameter PS to be usable, so I'll let null pass through.

The constructor keeps null as null and clones otherwise. GetHashCode returns 0 for null. Equals switches to the static Object.Equals, which handles either side being null and otherwise defers to the instance Equals, so two null-parameter PS values compare equal. GetResourcePSName uses null-conditional access. The format string only uses {0}, so the height argument is unused either way. I'll update the constructor comment. Tests should cover that new PS(null) doesn't throw, that two null PS values are equal with equal hashes, that a null PS and a non-null PS are unequal both ways, and that the name call succeeds. ToString probably also touches allParams and still needs a look.